The gold spawner's placement code is hard to follow because its local names describe the wrong things. The spawned gold pile is held in a variable named as if it were the thing doing the spawning, and the two random values added to the spawner's x and z position are called midpoints, although they are offsets. Anyone adjusting where piles land has to trace the code to find out which value moves which axis. Please give these locals names that say what they hold, matching the sibling spawners, with no change to how gold spawns.

Today the spawning block in GoldSpawner runs only when IsTaken is false. It picks one of three gold prefabs by `size`, loading Items/Itm_Gold_Small, Itm_Gold_Medium or Itm_Gold_Large through Resources.Load. If a prefab was instantiated, it sets the Gold component's Quantity. It then either puts the pile exactly on the spawner (AtZeroPosition) or adds two random values to the spawner's x and z. It randomises only the yaw and parents the pile under MyTransform, which is how Gold reports SpawnTaken back. The Transform that comes back from Instantiate is stored in `instantiator`, and the two random values are `midpoint1` and `midpoint2`.

The problem is only in these names. `instantiator` holds the new pile, not something that creates it. The midpoint values are added to MyTransform.position.x and MyTransform.position.z, so they are offsets along those two axes. The existing comment already calls them "Offsets … in world units around the spawner". The edge-placement branch is the hardest part to read: one axis gets a value from 0.35 to 0.45 and the other from 0 to 0.2. With numbered names you cannot see which axis is which without reading the final Vector3 line. I plan to rename them `item`, `offsetX` and `offsetZ`. Each name then states its role at the point where it is assigned.

I could pull the offset logic into a shared helper, because ItemSpawner repeats the same FiftyFifty-and-Random.Range pattern with different ranges. That would change structure and widen the review, and the ranges differ between the two spawners, so a helper would need parameters that hide those differences. The goal here is readability with no behaviour change, so a pure rename is the right size. The same renames are going into ItemSpawner at the same time, which keeps the two files parallel for anyone comparing them. Nearby renames elsewhere are similar clean-ups: the loop variable in Chest and the tier variable in Bookshelf, which really is a size and not a quantity.

I will leave every expression as it is. That includes every Random.Range bound, the order of FiftyFifty calls, the `== true` comparisons, the null check and the order in which position, eulerAngles and parent are set. The switch on `size` has no default, so any other value leaves the local null and the whole placement block is skipped. The rename must keep that null check on the same variable. Both offsets must be definitely assigned on every path before the Vector3 is built. The FavourCenter branch and both arms of the edge branch each assign both offsets, and renaming all of them together keeps that true. The order of calls into Random is also unchanged, so seeded placement is not affected.

Nothing outside these methods should need to change. Every name involved is a local, so no serialized field, inspector value or save key depends on them. I will still search the file to make sure no stray use of the old names remains. The comments about offset ranges and about parenting still describe the code correctly after the rename.

Any test should confirm there is no behaviour change. With a fixed random seed, a spawner of each size should produce the same prefab, Quantity, position, yaw and parent as before. This should hold for AtZeroPosition, for FavourCenter, and for the edge-placement case. A spawner with IsTaken set should still spawn nothing. An out-of-range size should still spawn nothing and raise no error.